When an object pool is given a shared lock by its caller, disposing the pool also disposes that lock, which breaks other holders of the same lock. A pool should only dispose a lock it created itself, and leave caller-supplied locks alone.

Right now the constructor either adopts the caller's ThreadLock or creates one through GetLock when null is passed, and the comment even admits that ReleaseResources disposes it either way. The Lock field is marked Borrowed, yet ReleaseResources calls Lock.Dispose() unconditionally before clearing it. So a lock shared across several pools, or held by the caller for other work, is torn down as soon as any one pool is disposed.

I'll record ownership at construction time, simply whether threadLock was null, since GetLock's result alone doesn't tell me where the lock came from. ReleaseResources then disposes only an owned lock, but still nulls the field in both cases so the pool drops its reference. I'll update the comment to match. A test should build two pools sharing one lock, dispose the first, and check the lock still works for the second; and it should confirm a pool created with null still disposes its own lock.